The local validation tool's step that swaps a path vertex for candidate heights from `tests` goes wrong. Reference positions in `tests` have no height, and they block the replacement when they should simply not count as a match. The check also looks at the incident vertex's height instead of the height of the path vertex it would replace. When no path vertex lies at that position, the step fails. The replacement should happen exactly when the path vertex's height matches none of the candidates.

Right now the condition compares `incidentVertex.Z` against the Z values in `possibleHeightValues`. The vertex that actually gets removed, though, is `path[index]`, found by X/Y within 0.01. These two can differ, so the decision is made on the wrong height. The `All(... Math.Abs(x - z) > 0.01)` test is also false for any candidate whose Z is NaN, because comparisons with NaN are false. A single height-less reference position therefore suppresses the whole replacement. On top of that, `index` is computed inside the branch and passed to `RemoveAt` without a check. If no path vertex lies within tolerance, `RemoveAt(-1)` throws.

I'll move the `FindIndex` lookup before the condition and require `index >= 0`. Both height checks will run against `path[index].Z`. NaN candidates will count as "no match" inside `All`, and the existing `Contains` check matches a NaN candidate only when the path height is also NaN. The insertion logic stays as it is. Tests should cover three cases. A candidate set that mixes NaN and real heights should trigger replacement when the path height differs. A candidate within 0.01 of the path height should leave the path untouched. An incident vertex with no matching path vertex should leave the path unchanged without an exception.